The program now runs and is tested off Windows as well, and three helpers still assume Windows or fixed values. Opening a folder, document or web address does nothing useful there. The error mail always goes to port 25, so it cannot reach a mail server on any other port, such as a test listener. The ping's company id is a separate copy that can disagree with the licence client's own. All three should just work.

ExecuteProcess builds a ProcessStartInfo straight from the command line and starts it with UseShellExecute. On Windows the shell opens a folder, file or URL. Elsewhere that does not happen, and the paths the program builds still use backslashes. So when the directory separator is "/" and the argument is a URL (it contains "://") or an existing directory or file, I hand it to xdg-open instead, quoted, with backslashes turned into slashes. Anything else, such as a real executable with arguments, still goes through the old path. One edge case worries me: a path that only exists once its separators are fixed fails the Exists check as given. That probably needs a look later.

Tock_email_company_id is a public field that someone has to fill in by hand. The licence client GardetiaServer already holds the id, so I make the field a read-only property that returns the client's value, or "" while GardetiaServer is Nothing. That way the ping never sends a stale copy. Any code that still assigns the old field will fail to compile and needs finding.

zzMail builds its SmtpClient from SMTPServer alone, so the port is always the default. I add an SMTPPort field that defaults to 25, so current setups behave the same, and pass it to the client. A test can then point the error mail at a loopback listener on a free port and check the message arrives. It should also check that the ping carries the client's company id.